A pingpong movement that starts part way through its run (a positive initial time) jumps back to the start position when it passes the end, instead of reversing. It should turn back at the end and retrace its path, so the motion stays smooth.

In the update, the timer advances by deltaTime times the speed multiplier and is copied into clampedTimer. When it goes past m_duration and m_initialTime is positive, the code always subtracts m_duration. That wraps the time back to the beginning. It is the right choice for a plain loop started mid-way, because the next run carries on seamlessly from the start. For a pingpong it is wrong: the object snaps back to the start pose rather than heading back toward it.

The fix belongs in the same branch. When m_pingpong is set, I reflect the overshoot with 2 * m_duration - clampedTimer. Otherwise I keep the existing subtraction, so non-pingpong loops are unchanged. I also add a short comment explaining both cases. A reflected value can go negative if the timer runs past twice the duration, so I still need to check how the loop and reset logic handle that. The test plays a pingpong from zero to (10,0,0) with m_initialTime set to 0.5. It checks that after 0.75 the position is 7.5, not the wrapped 2.5, and that after another 0.5 it has moved back to 2.5.